Triggers on a player-unit event such as "move end" also fire when an ordinary unit, like a gold pickup, moves, because every newly added unit gets those handlers. Player-unit events should run only for the player unit, including one created after the trigger is registered.

Today, when UnitManager adds a unit to unitList, it wires up the general registeredUnitEventInfoList entries. In a second loop right after that one, it also wires up everything in registeredPlayerUnitEventInfoList. So a trigger registered through RegisteredPlayerUnitEvent gets attached to every unit, and moving a "Gold" unit sets "hp". I want to split this. The player-event loop moves into its own UnitManager method, AddPlayerUnit. The Unit's isPlayerUnit setter calls that method when the flag goes from false to true. Hooking the setter rather than the creation path means any code that marks a unit as the player unit gets the events, even code other than CreatePlayerUnit. The false-to-true check keeps repeated sets from registering handlers twice.

One thing I still need to check is whether the setter can run before the unit is in unitList. I'll also look for units already marked as player units when events are registered. In the test I register the MoveEnd player event and move a Gold unit, then assert "hp" is absent. Then I create the player unit, run a couple of frames, move it, and assert "hp" is 5.